The admin slider-partner screens leave image files behind. When an image is replaced, the old file in the slider folder often is not removed. When a slider partner is deleted, its large, thumbnail and medium images stay on disk because deletion looks in a per-Id subfolder where nothing is ever stored. The folder keeps filling with orphaned images. Replacing or deleting a slider partner should remove exactly that partner's own files, and only from the slider-partner image folder, without touching anything else.

In both the create and edit actions, when a new file is posted I build a path by joining the SliderPartner image folder with SliderPartner.Image. Then I delete that file, save the new one through Command.SaveImage with the "slider" module, and store the new name. The stored Image value goes straight into the path. If it holds anything beyond a bare name, such as a relative prefix or separators, the joined path does not point at the file in this folder. The delete then misses, or it reaches outside the folder. Reducing the value to its file name with Path.GetFileName keeps the delete inside the slider folder and aimed at the name we actually saved. The news controller's image and attachment deletes get the same treatment.

The delete action has a separate problem. It looks for the files under SliderPartner/{Id}/, {Id}/thumb and {Id}/medium. SaveImage is called with the flat SliderPartner folder, and I expect it writes large, thumb and medium directly under that folder. That should be checked against its thumb and medium folder setup. So the delete paths need to drop the Id segment: the large image in the root, plus the thumb and medium subfolders. I am not adding per-Id folders. Existing images already live flat, and the news controller only uses an Id folder for attachments.

An empty Image should leave DeleteFile pointed at the bare folder path. I probably need to check that Command.DeleteFile tolerates a missing file. A test should create a partner with an image, replace it, and assert the old file is gone. It should then delete the partner and assert all three sizes are removed.